When a URL shortening or upload goes through one destination while the settings window of another destination of the same provider is open, the two get their settings mixed up. The open window can end up showing the other destination's values, and what the user then types can be saved into the wrong destination. Two uploads that run at once through one provider can also each use the other's settings. Each operation should run with its own destination's settings, and an open window should stay tied to the destination it was opened for.

Right now UploadAsync calls ImportInstanceSettings(instance) before it uploads. It then brings the held instance's settings back only when that held instance differs from the one used. ShortenUrlAsync imports the instance's settings and never restores anything. Each provider has a single uploader object holding one set of settings, so a shortening through a second Bitly destination leaves the open Bitly window's view model on that second destination. Nothing stops two operations on the same provider from overlapping, so one can run with the other's settings half loaded. Nextcloud and FTP also replace their single `_viewModel` each time CreateConfigView is called. When the settings window and the Destinations pane are both open, they end up with different view models.

I plan to put the import, the run and the restore into one helper that both paths call. It takes a per-provider SemaphoreSlim so only one operation per provider touches the shared settings at a time. I am choosing a lock over copying settings for each operation because the provider keeps one settings object that it uses directly. For the plugins, a shared view model holder keeps one model per uploader and releases it when the last view closes. Refresh and status updates go through its Current.

The tests should cover the following. A Bitly shortening through a duplicate set as the default uses the duplicate's domain. The open window keeps its own domain, and the value the user types after that is saved to the original destination when the window closes. Two concurrent Immich uploads honour their own AddToAlbum settings. Repeated CreateConfigView calls return the same DataContext.